The friends engine subscribes a completion handler and an error handler to the shared network manager for each request. When a request finishes, only the handler that fired detaches itself. The other one stays attached and can react to a later, unrelated request, which raises stray friends callbacks. Each request should fully release its subscriptions once it ends, whether it succeeds or fails.

Right now `OnGetStringCompleted` unsubscribes only itself, and `_networkManager_OnGetStringCompleted` does the same. `_networkManager_OnGetStringError` detaches only the error handler. So after a success the error handler is still hooked on `_networkManager`, and after a failure the completion handler is. Because the network manager is shared, the next request from any caller can fire that leftover handler, and it will invoke `_getFriendsError` or `_getFriendsCompleted` with someone else's response. Each stale request adds another stray listener.

I'll make every terminal handler detach its partner as well. The completion handlers will also remove `_networkManager_OnGetStringError`. The error handler will remove both completion handlers, because the same error handler pairs with either path. Removing a delegate that isn't attached is a no-op, so removing both is harmless. I'm doing this rather than wrapping subscriptions in a helper so it matches the pattern used across the other service managers, which need the same fix. A test should check that a failed request followed by a successful one raises no extra friends callbacks.